A particle asset's renderer is hidden in Awake and is shown again only when a material actually loads. A particle whose prefab names no material to load stays invisible for good, even after IsLoaded is true and ParticleEnable says it should show. Once the load finishes, the particle's visibility should follow ParticleEnable, whether or not a material arrived.

Right now RsParticleAsset hides the particle's Renderer in Awake. The only place that turns it back on is SetMaterial, which runs only when a material came back from a load. If no material is named, or the load returns nothing, the code still reaches the point where it sets IsLoaded = true, so anything waiting on it goes ahead. But the renderer stays disabled and the particle never appears. I could make SetMaterial run every time, but it is about applying a material and has no reason to run when there is none. The simpler fix is to set the renderer's enabled state from ParticleEnable just before IsLoaded is set, guarded on m_ps not being null. This covers the no-material path. When a material did load, it sets the same value SetMaterial would have set.

For the test, I reset the Engine and build a GameObject with a ParticleSystem and an RsParticleAsset but no material path. I run the engine for two frames, then check that IsLoaded is true and that the Renderer is enabled. That second check is the one the current code would fail. I am assuming ParticleEnable defaults to true here, which I still need to confirm against the field's default.